The test harness that launches the service works out the test assembly's build folder twice, with the same long expression: once in the ProgramRun constructor to get the build configuration and once in FindRoot to start the search for the solution file. The duplication is easy to let drift apart. Both places should share one definition of that folder, and behaviour should stay exactly as it is.

Today the ProgramRun constructor builds a DirectoryInfo from the directory of the test assembly's CodeBase. It takes that folder's Parent.Name as the configuration and copies the service output from src/bin/<configuration>/net48 into a temp folder. FindRoot builds the same DirectoryInfo again and walks up Parent until it finds DispenseAlpacaWindowsService.slnx. I want one private static readonly DirectoryInfo, Output, that holds the test assembly's build folder (bin/<configuration>/net48), and both places should use it. The constructor can then use Output.Parent.Name inline, so the local configuration variable goes away. FindRoot simply starts its loop from Output.

The catch is static initialiser order. Root is a static readonly field that calls FindRoot(), and C# runs static field initialisers in textual order. If Output were declared after Root, FindRoot would see null and fail with a NullReferenceException inside the type initialiser. So Output has to sit above Root, with a comment that says why, so nobody reorders the fields later. I prefer a field to a helper method because the value never changes and Root already caches the same way. Nothing outside this class needs to change. The existing tests that start the service already cover this: if the ordering were wrong, every ProgramRun would throw TypeInitializationException, and if the path were wrong, Directory.GetFiles would throw DirectoryNotFoundException.